The module needs a 계정과목 관리 (account manager) screen. From it, users list accounts and the descriptions (적요) of the focused account. They add new accounts by typing a name, and they add and delete description rows. Adding an account must first ask for its name, and a cancelled prompt must add nothing. The shared library has no simple one-line text prompt for this.

The shared helper class in PublicLib offers lookup setup helpers, but nothing that asks the user for a single line of text. The new AccManager screen needs that prompt when adding an account, and tests have to be able to drive it. So I am adding a small static helper that builds a fixed-dialog Form with a Label for the prompt, a TextBox, and 확인/취소 buttons. It takes the value by ref, which lets the caller pre-fill it. OK returns DialogResult.Yes rather than OK because callers here check against Yes. The value is written back only on Yes. Cancel, or closing the dialog, leaves it untouched. AcceptButton and CancelButton are wired so Enter and Escape work.

A plain Form is better than a DevExpress dialog here, since tests find it by its Text and set the single TextBox directly. The test helper is being generalised to match any visible form by title, and the existing save-dialog helper is rewritten on top of it. The screen also has to be registered in the module's screen table. Tests should confirm that a cancelled "계정 추가" prompt leaves the row count at 2 and that a confirmed prompt appends 카드.